Some BLL manager methods return results their callers cannot rely on. Deleting a manager sets fields on a transitinfo that is never created in that method. The paginated list discards the pager's failure code. Another path sets dsinfo to null. Callers should always get usable objects with correct error codes.

In the delete method, trinfo.rowscount = -1 is assigned before trinfo is ever created there. If trinfo arrives null, or is an object left over from an earlier call, the result carries stale or missing state. I will create a new Model.transitinfo first, so the rowscount = -1 default applies to a fresh object. In the paging method, only manpaging.strHtml is copied into allinfo. A failure from AllowpageList therefore never reaches the caller, and nException stays at -1. I will copy nException as well. As the updated comment says, that is -1 on success and 1 on failure. I will also make sure callers check that value.

At the end of the later method, dsinfo = null leaves the field empty. Any later read of dsinfo.nException would throw. Setting it to a new Model.datasetinfo keeps it readable without holding the old dataset. Related BLL files get the same treatment: early returns when nException > 0 and no more nulling of dsinfo. Tests should cover three cases. Deleting a nid with no matching manager returns rowscount -1. A failing pager surfaces nException 1. dsinfo is non-null after the method returns.